The service's OnStop does not stop the upload timer, so it can keep firing after "Stoped" is logged. Also, if intervalemp is missing or non-numeric in the config, the timer is already running and keeps uploading. Stopping, or a bad interval, should leave no timer uploading.

Right now OnStart sets _timersms.Enabled = true before it reads the interval with Convert.ToInt64(INI.Read("FPD", "intervalemp")). When that value is missing, the conversion throws and the error is only logged, but the timer is already enabled, probably at its default interval. So the service keeps uploading, which is the opposite of what the comment there promises. Separately, OnStop aborts _thread but never touches _timersms. The test gets around this by reaching into the private field with reflection and calling Stop itself, and that hides the bug.

I'll enable the timer only after the interval is assigned, so a failed read leaves it off, and I'll call _timersms.Stop() at the top of OnStop. I'd rather not add a separate guard around the parse, because reordering already gives the documented behaviour. With both fixes the test can drop its reflection hack and the System.Reflection import, and call OnStop directly. It then writes a config containing only "[FPD]", restarts, waits briefly and asserts the log has no "Upload" after "Stoped".